In the Bridge2 wizard, the step buttons do not match what the wizard actually does. Going back to the geometry step with invalid parameters records phase 1 but does not rebuild that step's panel. Clicking the combinations step shows the combinations panel even when validation rejects the switch. Saving from the step just before the schema step skips building default schemas. Each step button should show its panel only when the wizard really moves there, and saving should build defaults whenever the user has not yet reached the schema step.

Today setPhase records the new phase when every context validates or when p is 1. It then returns b, the validation result, not whether the switch happened. That is why the existing comment warns that moving to phase 1 with invalid contexts returns false: ButtonPhase1_Click then skips rebuilding the panel even though the phase is already 1. ButtonPhase5_Click has the opposite problem. It ignores the result entirely, so it removes the grid controls, calls SetDefault and Init, and shows combinations after the warning box has said the operation cannot run.

The cleanest fix is to make setPhase return whether the switch was accepted, which is b || p == 1, the same condition that guards the switch. I prefer this to special-casing phase 1 inside ButtonPhase1_Click, because then every caller can use one rule: proceed only when setPhase returns true. ButtonPhase5_Click then returns early on false, like the other buttons probably already do. The older wizard class has the same setPhase and phase-5 handler, so it gets the matching change. I still need to check that no other caller of either setPhase relies on the old meaning "contexts are valid". In the save path, the default-schema check compares getPhase() against 3. The schema step is probably phase 4, so a user who stopped at phase 3 never saw it, and the bound should be below 4.

Tests should cover these cases: invalid contexts plus a click on phase 1 switches, returns true and rebuilds the panel; invalid contexts plus a click on phase 5 leaves the phase and the grid unchanged; valid contexts plus a click on phase 5 shows combinations; saving at phase 3 builds default schema templates, and saving at phase 4 or later does not.